ReadSerialNumber hands the decoded serial back through its ref argument, but the device's SerialNumber property is left unchanged. Callers then read a stale or empty value from the property. After a successful read, the property should hold the same serial.

ReadSerialNumber walks the 32-byte key and appends non-zero bytes to a StringBuilder. It skips zeros rather than stopping at them, and it breaks once the builder holds 8 characters. On success it assigns the result to strSN and returns true. The doc comment states plainly that the SerialNumber property is not set here. So code that reads the serial and then uses the property gets whatever value the property held before. The property is presumably backed by the serialNumber field.

The simplest fix is to write the same string to the backing field inside the success branch. Then the property can never disagree with what the method returned, and I don't need to repeat the assignment in each caller. The failure path should leave the field as it is. I'll also update the doc comment so it no longer says the property is untouched. A test should read a key shaped like "AB\0\0CD" and check that both strSN and SerialNumber equal "ABCD". It should also check that a longer key is cut to 8 characters in both places.